In two fee-adding loops, the local variables passed to AddFee are misnamed. The list is called notAddedFees, and the counter nFeeCount looks like a plain count of fees. Another loop of the same kind in the codebase calls the counter nCalculationOrder. Someone reading these loops gets the wrong idea of what AddFee builds up. The names should say what the values really hold, so the loops read correctly and match that other loop.

Both loops walk the fee-type rows of the pager, pull FeeTypeKey from column 0, and call AddFee with the same ArrayList and int passed by ref on every call. They break at the first failure, and their comments say fees added before that point stay on the application. Because the list is shared across calls and the loop stops at the first failure, it probably gathers the fees that were added, not the ones that failed. That makes the name notAddedFees misleading. Another loop of this kind calls its counter nCalculationOrder and is getting its list renamed to alAddedFees. So the int most likely tracks each fee's calculation order rather than how many fees there are. I still need to confirm both points in AddFee itself.

I'm changing only the names, to addedFees and nCalculationOrder. I'm not changing AddFee's signature or the early-break behaviour. I'm keeping this file's camel-case style instead of the al prefix the other file uses. Both blocks need the same edit, including the ref arguments. No behaviour changes, so a test should only show that fees added before a failure are still kept and appear in calculation order.